When the daily report form opens, the sub-task list for the project combo is not reliably loaded from the project code, especially when the saved project is the first in the list. The sub-tasks should always match the selected project, so the report saves and conforms correctly in production.

Right now the form assigns `asuntos` to `ComboBox1.DataSource` before setting `DisplayMember` and `ValueMember`. Binding the data source selects the first item and fires SelectedIndexChanged while `ValueMember` is still unset. The handler then reads a `SelectedValue` that is the whole row rather than its "codigo", so the sub-tasks load from the wrong value. Setting `SelectedValue = asunto` afterwards only fires the event again if the index actually changes. When the saved project is the first one, nothing corrects the bad load. The existing comment assumes the final selection always fires the event, and that is not guaranteed.

The fix is to set both members first and bind `DataSource` after them. The binding-time event then reads a real "codigo" and loads that project's sub-tasks. Selecting a different saved project reloads them. I prefer this over calling the sub-task loader explicitly, because it keeps the event as the single loading path. A test should fill in a report with eight hours, save it and conform it in production. It should then check the final message carries the new part id, the line is marked as conformed, and 8 hours are recorded against the OT. This probably depends on the sub-tasks loading correctly.